The property-visibility getters in the connection view models (AS, AISC, CSA and EN) all check whether an input is active by first casting the connection field to the framework's connection interface and then asking it. Some use a hard cast and some use an `as` cast. The cast is noise and hides the real contract. It also turns any type mismatch into a runtime failure instead of a compile error. I want every visibility check to call `IsActive` directly on the connection field, behaving exactly as before, so the code is uniform and the compiler checks the call.

Every `IsVisible…` getter in this view-model section follows one pattern. It takes `this.mConnection`, casts it to `IConnection`, and calls `IsActive` with the same id that the matching `PropertyVisible` and `Property` attributes carry. Here that covers ids 277 through 305: bolt, hole type, vertical slot, gusset bolts, column and row counts, spacings, edge distances, tie-rod plate and weld settings, toe and heel weld lengths, and the claw angle group. The sibling files do the same thing. Most of them use a hard cast, one uses `mConnection as ConnectionDesignFramework.Framework.IConnection`, and several loop over an id array and return true on the first active id.

The only reason to write that cast is that `IsActive` was not reachable through the field's declared type. It might have been implemented explicitly, or the field might have been typed as something that does not expose it. That is why I treat the cast as a symptom. I want `IsActive` to be callable on `mConnection` as declared, so each getter reads as a direct question about the connection. A type mismatch should then fail when the code is built, not when a property grid first asks for visibility.

I could instead keep the casts and hide them behind a small helper on the view-model base. That would only move the noise and keep the runtime cast. The `as` form is worse. It turns a wrong type into a null, and then into a null reference exception at the call, which hides the real cause. The better fix is to make the member reachable where the field is declared, and then call it plainly everywhere. That needs a look outside these files. I have to confirm the declared type of `mConnection` in the base view-model class, and whether `IsActive` is public on that type or still explicitly implemented. If the class only implements the interface explicitly, these call sites will not compile until that is addressed.

Behaviour must not move. Each getter keeps its own id, and the ids stay matched to their `PropertyVisible` attributes; 277 stays with `IsVisibleURBrace_DC_Bolts_bolt`, 305 with `IsVisibleURBrace_Claw_Bolts_bolt`, and so on. The group-visibility loops keep their arrays and their early return on the first active id, falling back to false. The hex ids 0x1ab to 0x1af in one file stay in hex. The only real edge case is a null `mConnection`. Today both cast forms end in an exception on the call, and a direct call does the same, so that stays unchanged.

This is mechanical, but it spans every connection view model across the four code families. Some files use block-bodied getters, some use expression-bodied ones, and there is mixed tab and space indentation. I will touch only the call expression and leave layout and comments alone. After that I will search the whole solution for leftover `(IConnection)mConnection` and `as ...IConnection` patterns around `IsActive`, so the codebase does not end up half converted. I also need to check for any other members still called through the cast.

For tests, the main check is that the solution builds with the casts gone, since that proves `IsActive` is reachable on the declared type. Beyond that, a test should set a connection stub so that a chosen id is active and others are not. It should then assert that the getter tied to that id returns true and a neighbouring one returns false. A group getter should return true when any single listed id is active and false when none are.